The editor's view models no longer build against the reworked data model. DataModelDef is now a class, not a namespace, and several SystemTextCode members they use are gone. When creating an application fails, the error dialog should show the standard error title from the main resource provider.

In this view model, creating an application by name calls CreateEditApplicationByName. On failure it looks up the dialog title with SystemTextCode.msgError and uses the error code as the resource key for the message. The file also imports Melrivo.DataModel.DataModelDef as a namespace. Because DataModelDef is now a type that holds SystemTextCode, the plain using directive has to become a using static. The error title should switch to DlgBoxErrorTitle, which the screen, step and component creation paths are moving to as well. I could fully qualify SystemTextCode on each use, as the end-application confirmation code does. The static import keeps this file's existing short references and matches the sibling screen view model.

The message path through error.Code stays the same. Other view models drop the old import or switch to the static one. A test should check that a failed application creation shows an error dialog whose title comes from the DlgBoxErrorTitle text code.